In the loop of AchievementTracker that records beaten AI opponents, the local variable holding each entry from beatenAITypes is named runThisTime. The name doesn't say what the value is, so the defeat-counting and achievement-queueing code is hard to read. Rename it to describe the beaten AI type, with no change in behaviour.

The loop walks beatenAITypes and copies each entry into a local called runThisTime. That value is an AI type number, and it is used three times as beatAIAchieveArray[runThisTime - 1]. The first use reads the stored defeat count from PlayerPrefs under that achievement's prefKey plus playerID. The second writes the count back after incrementing it. The third queues the achievement when the count reaches 1. Nothing in the loop is about a "run" or a "time", so the name misleads anyone reading the indexing or the comment above it about the array length.

I'll rename the local to beatenAIType and leave the rest as it is: the minus-one offset, the PlayerPrefs keys, and the equality check against 1. The variable is declared inside the loop body, so nothing outside the loop needs to change. The compiled behaviour should be identical. An existing test that counts defeats and queues the first-time achievement should pass unchanged.